The business project does not compile because the printer class BLL_YAZICI is declared in several source files as separate, complete classes. Each copy also declares the same printing fields. The class should build as one type, with its printing behaviour unchanged, so the backend and its tests can run.

Right now, this file and at least two others each open `public class BLL_YAZICI : BllBaseAbstract<TBL_YAZICI>` in `VELRILOR.Business`. That makes duplicate type definitions in one namespace. On top of that, this file and one other both declare `siparisDetaylari`, `aktifYazici`, `toplamIskonto` and `Offset`. Here `Offset` is a plain `float`; there it is `float Offset = 0`, so both start at zero. I could merge everything into one file or rename the copies. Marking every declaration `partial` is smaller, though, and keeps the print-page handlers such as `pdoc_PrintPageParcaliHesap` where they are.

Once the parts are partial, the repeated fields would collide, so the shared printing state has to be declared exactly once. I still need to confirm which part ends up holding it, so the handlers here still see the same fields. I'll also drop `using VELRILOR.Business.Case`, which this file probably doesn't need. A test should at least prove the project builds and that the printing path still runs end to end.